Three panel IDs (TopSelectLayer, ResourceNotEnougth and TeamGiftBoxRankPanel) sit under a note saying they have no panel class, and they get their own numbers, 708 to 710. In fact each one is shown by an existing panel. Each should resolve to the panel actually displayed, so the ID and the UI stay consistent.

Today the enum ends with a block headed "以下界面没有界面类" (no panel class below). That block gives TopSelectLayer, ResourceNotEnougth and TeamGiftBoxRankPanel the numbers 708, 709 and 710. Anything looking them up by ID probably finds no panel class behind them. Yet the selected-booster description in PropManager is the EffectInfoPanel. Buying a booster the bag lacks goes through BuyGoodPanel. The team gift box rank list in TeamGiftBoxActData lives in TeamGiftBoxPanel.

The file already has a pattern for this: AddMovesEffect is aliased to WinLogoPanel with a short comment naming the caller. I'll follow it, making each entry an alias of the real panel with a one-line comment, and drop the misleading header. I'm not deleting the names, because callers still reference them. I still need to check whether anything depends on the raw values 708 to 710, such as saved data, config tables or switch statements. Aliasing also means a switch over both names would hit duplicate case labels. A test should confirm that each alias opens the intended panel.